When a Compiler is built from a path or from raw assembly bytes and the load fails, the constructor throws. The caller never gets an object to dispose, so the separate compiler AppDomain it created is never unloaded and stays in the process. Separately, a Compiler kept idle for a while can fail on its next call because the remote proxy object has expired. Failed loads should leave nothing behind, and an idle Compiler should keep working until it is disposed.

Both Compiler constructors create the "exaktcompiler" AppDomain first. They then create a Proxy in it through CreateInstanceAndUnwrap and call Load with either the path or the byte array. If either step throws, for example a bad path or an invalid image, the exception leaves the constructor. The domain has already been created, and nothing can reach it later, because Dispose needs an instance the caller never receives. I'll wrap the proxy creation and Load in a try block. On any exception the catch unloads iAppDomain and then rethrows, so callers still see the same error. A using block or a finally would not fit, because on success the domain must stay alive for the object's lifetime. Only the failure path should clean up. Both constructors need the same handling, and I'll keep the comment explaining why the unload happens here.

The second problem is the remoting lease. Proxy is a MarshalByRefObject living in the other domain, and its default lease can run out if the Compiler sits unused, so a later call through iProxy fails. Dispose unloads the domain and that already ends the proxy, so overriding InitializeLifetimeService to return null, which gives the proxy no lease, is sufficient. I would rather do that than sponsor or renew the lease. Tests should check that a failing load throws and leaves no extra domain loaded. They should also check that a Compiler stays usable after an idle period longer than the default lease.